The DLP incident chart's weekly view (T=47, viewtype=3) has no test for a user-chosen date range. Of particular interest is a range that starts on a Sunday. Nothing currently checks how such a range is grouped into weeks, or which incidents land in each week. We want coverage showing that a range starting Sunday 2031-03-09 yields a single week labelled with that date. That week should count both an incident on the Sunday and one on the following Monday, with only the requested channel included. Week-boundary handling is easy to get subtly wrong, and regressions here would go unnoticed.

The fixture seeds tb_DLPIncident with three rows. Two are for pc1 on Monday 2031-03-10: a PCI-D incident on channel 901 and another on channel 902. The third is a HIPAA-D incident for pc2 on Saturday 2031-03-08, channel 901. None of them falls on a Sunday, so the fixture cannot show how a weekly bucket treats a range that begins on a Sunday. The existing widget assertions only cover T=19 with "Others" and T=18 with a seven-day range. The weekly chart with userdaterange=1 is not exercised at all.

To cover it, I'll add a fourth incident: pc1, Sunday 2031-03-09 06:00, channel 902, template SOX-D, policy Fin-D. I'm using severity 2048, status 0 and user CORP\cid / U-CID, which reuse values already in the fixture. The new row changes the data behind the assertions above it, so I need to recheck them. The T=18 check expects PCI-D total 2, and the new row is SOX-D, so that probably still holds. The T=19 "Others" check with topcount=1 expects total 1 in the fourth slot. Whether SOX-D now competes for the top slot or shifts that count depends on how T=19 groups and dates its data. I still need to look at that query and confirm the assertion survives the extra row rather than assume it.

For the new request I'm using T=47, D=7, viewtype=3, startdate 2031-03-09, enddate 2031-03-15, lable=902, topcount=5 and userdaterange=1. I'm relying on "lable" filtering by channel, which I still need to confirm in the widget code. If it does, the Monday 901 incident and the Saturday HIPAA one drop out. What remains is the Sunday SOX-D incident and the Monday 09:20 PCI-D one on channel 902. The comment I'm writing describes the window as running from that Sunday to the request's time on Monday. That implies the effective end is the test's current time rather than the stated enddate. I should verify this against how the fixture sets "today" before trusting the comment.

The assertions should pin three things. First, the categories element holds exactly one category labelled 2031-03-09, so the week starts on the range's first day and doesn't split at the Sunday. Second, SOX-D has total 1 with a single set value of 1, proving the 06:00 Sunday incident isn't cut off by the start boundary. Third, PCI-D has total 1 with a single set of 1, proving only the channel-902 Monday incident counts. I'll match each dataset including its closing tag, so an extra set value would fail the test.